Two end-of-run problems need fixing. First, after the player takes the one-time revive, a ball that drifts off its pad while still counted as touching it can set off the kill path again instead of simply dying, so the revive prompt may come back. Second, a pooled sound that is stopped and then reused can be returned to the pool by the old play's timer while the new play is still running. Both should behave correctly and be covered by play-level tests.

When the "fuhuo" flag is set, the pad timeout in CmpPad calls Killbool instead of Kill, once. Killbool freezes the game, plays the explosion and stops the music, but it never sets the ball's isKilled. So other per-frame checks, such as the one for the ball leaving its pad, probably still see a live ball and can go through the kill logic again, and that can bring the relives prompt back. The fix is to set isKilled inside Killbool, next to Main.freeze. That marks the ball as dead the same way whichever death path runs. To test it, I start a run with fuhuo at 1. I disable the collider on padLastTouched so that no trigger exit fires, move the body 50 units away, and run a few frames. Then I assert that the ball is killed and that Shopping.instance.relives is not active.

For the sound, Stop returns the SfxInstance to its pool, but the timer from the first Play probably keeps running. If the instance is taken again and replayed, that old timer ends just before the new one and frees the instance too early. The test uses a pool of size 1 whose factory hands each instance its own pool. It plays a short clip, stops it, takes the instance again and replays it, runs until just before two clip lengths, and checks that the instance ends up in pool.items.